The fleet and cruise tests each repeat the same pointer-drag boilerplate. Every drag builds a PointerEventData with the button as pointerDrag, begins the drag on the button, then drops on a target. In the unit editor the target is whichever slot lights up. The cruise tests keep their own private drag helper, and the fleet tests keep their own mailed-part reward builder. The cruise tests also spell that part JSON out inline again. This copying makes the tests long and lets the copies drift apart. The same drag steps and part-reward text should be available to every game test from one shared place.

Today each of these tests simulates a drag by hand. The fleet page test drags a unit button onto the fourth unit slot. It then drags the starter custom unit's button onto the VS2FleetItemListDrop. Each time it creates a PointerEventData with pointerDrag set to the button's gameObject, calls OnBeginDrag, then calls OnDrop on the target. The unit editor test does the same with PartGridDragButton four times. Three times it drops onto the single VSUnitEditorUnitSlot whose imageDropHighlight is enabled, and once onto the VSUnitEditorPartWarehouseDrop. A local `drag`/`drop` pair gets reassigned between steps. The cruise tests hold a private Drag typed to VSCruiseFleetItemDragButton, plus an inline copy of the part JSON. This file holds a private PartReward with that same JSON.

The fixture is already the shared home for things like Grant and Label. So I'll move the pieces there, as public statics on GameFixture. That means a general drag that takes any button and any IDropHandler target, a unit-editor fit, and the part-reward builder. Three drag button types are in play: the fleet, cruise and part-grid buttons. Rather than overloading the drag per type, I'll take a Component and cast it to IBeginDragHandler. The cost is that a component without that interface fails with a cast error at run time, not at compile time. In a test that is a loud, immediate failure, which is acceptable.

The fit helper is separate because its target is not known until the drag begins. The highlighted slot only lights up once OnBeginDrag runs, so it must be looked up after that call. It keeps the `Single` over highlighted slots. That check still fails if no slot, or more than one, lights up, which the tests rely on. Moving the armour back off the unit onto the warehouse uses the plain drag, since that target is fixed.

One drag in the fleet test stays inline. Beginning a drag on a unit in use only checks the popup text, and there is no drop. It no longer needs to keep the `drag` variable, so I'll pass a fresh PointerEventData straight to OnBeginDrag. Once the other drags go through the helpers, the `drag`/`drop` locals disappear from both tests.

This file calls the helpers unqualified as Drag and Fit, and it may call PartReward unqualified elsewhere. That probably comes through a static import of GameFixture. I need to check this file's usings, and that the local PartReward's former callers still resolve once it is deleted. The cruise tests also need updating. Their private Drag goes, and calls become GameFixture.Drag. Their inline part JSON becomes two PartReward calls joined with a comma, and their editor loop probably uses the fit helper. The fixture gains a using for UnityEngine.EventSystems. There may be other drag copies elsewhere that should move over too. Those still need a search.

No behaviour under test changes, so the existing assertions are the check. The fighter must end up in the slot with fleetInUse dirty, and the custom unit's button must be empty. The armour's installOn and slot entry must flip on, off and on, and the light gun must land in SlotWeaponLight. The cruise swap-and-remove result must be unchanged. If all of these still pass through the shared helpers, the helpers do the same steps the inline code did.